On the order form, the pick lists opened from the destination, from, item remarks and size boxes are never released after they close. Each lookup leaves another dialog hanging around. Separately, the grid's cell-edit controls are reused, so key-press filters pile up on them from earlier edits. This gives duplicated or wrong key filtering, for example digit-only checks firing on a cell that should accept anything. Both problems should be fixed so that repeated use behaves the same as the first use.

Each lookup handler creates an `oimglist` dialog and calls `ShowDialog()`. It then reads `SelItem` into `oitem` and copies `oitem.Text` into the target textbox, but it never disposes the form. A form shown modally is not disposed when it closes, so every open leaks its window resources until the GC gets to it. I'll call `Dispose()` right after taking `SelItem`. After that point only `oitem` is touched, so the form isn't needed. I'm assuming `AmisysItem` is a plain object whose `Text` stays valid once the list is disposed; that's probably true, but I should confirm it doesn't hold a reference back into the form's controls. A `using` block would be tidier, but disposing in place keeps each handler's shape and the existing restore-previous-value logic intact.

In the editing-control-showing handler, `AllowAll` or `CheckKeyDigitForInvoice` gets attached to `e.Control.KeyPress` depending on column 34, the last row, or column 10 not being "I". The DataGridView reuses its editing control, so the handlers from earlier edits stay on it and stack up. I'll detach both `Weldano.AmiGridView` handlers just after the row count and cell indices are read, before that logic runs. Removing a delegate that isn't attached does nothing, so this is harmless on the first edit. A test should edit a digit-only cell and then an unrestricted one, and check that letters are accepted in the second. It should also open a pick list repeatedly and check that the form ends up disposed.